Saving a condition queue definition can wipe the target file. If converting the root ConditionQueue to XAML fails, the chosen file is already opened for overwrite, so an existing definition ends up truncated or empty. A failed save should leave the file exactly as it was.

Today the save handler takes saveFileDialog.FileName and opens a StreamWriter on it with append set to false, which truncates the file at once. Only then, inside the using block, does it call MiActivityXamlServices.ToXaml on host.RootDesigner.DataSource. If serialization throws, for example because a condition or grouping cannot be written, the StreamWriter has already emptied the file. Disposal then leaves that empty file behind, so the user loses the previous definition.

The simplest fix is to produce the XAML string into a local first and open the file only after that succeeds. A temp-file-and-rename scheme would also cover failures during the write itself. That is more machinery than this handler needs, and the failure in question is in serialization. I'll move the comment so it goes with the serialization step. A test should overwrite an existing file with a DataSource that makes ToXaml throw, then check that the original contents survive. A second test should check that a normal save still writes the full XAML.